The formulas overview view model no longer builds. Some calls use argument names that the called methods do not have: the template permission filter gets `multipleSecurityProperties`, and the extra menu buttons get `SortingIndex`. The project should compile again. The create-template filter should still use the permission from the list, and the Find Rations, Batch Processing, Livestock Feeding and Report buttons should keep their order.

In this view model, the call that filters templates by `ListRationTemplate.TemplateId` with `EntityPermission.Create` passes a named argument, `multipleSecurityProperties: true`. The security service's filter and check methods, `FilterForGivenDomainTypeSecurityProperty` and `CheckForGivenDomainTypeSecurityProperty`, take a last parameter called `takePermissionFromList`. This call probably goes through one of them, but I should confirm which. The menu buttons also pass `SortingIndex:`, while the ingredients view model passes `priority:` to the same kind of button. So the named arguments do not match the real parameter names, and the compiler rejects the calls. Other view models have the same drift under other stale names, such as `isChildRequired`, `isForeignKey` and `shouldFilterOnNullPermissions`. They need the same correction.

I will rename the arguments and keep the values the same: `takePermissionFromList: true` and `priority:` with 81, 100, 101 and 110. I won't switch to positional arguments. The button constructor and the filter have optional parameters now, so named arguments guard against the wrong slot being filled. `hasCustomerPermissionVersion` should still fill the version-set parameter by position, which I need to check. A test should check three things. First, a user without Create permission on a template does not see it in the filtered list. Second, the menu shows the four buttons in priority order. Third, the report button still responds to Ctrl+R only while no report wizard is open.